The body animation menu goes wrong whenever the configured body animation filter tags are anything other than the numbers 0 to n-1 with every tag in use. If a tag has no matching animations, or the tag IDs skip numbers, category buttons spotlight the wrong category or index past the end of the category list. Loading another timeline also stacks new category menus and buttons on top of the old ones and keeps stale menu items and navigation state. The menu should show one category per tag that actually has animations, each button should open its own category, and every reload should start clean.

CategorizeAnimations clears animationDataCategories on each timeline load, but it only adds to menuItems, CategoryMenus and CategoryButtons. In the filtered branch it loops over BodyAnimationFilterTags and uses the tag ID directly in three places: as the index into animationDataCategories, as the index passed to createMenuItems, and as the value captured for SpotlightCategory. Those are positions, not tags. They line up only when the tags are exactly 0..n-1 and none of them is empty. A tag with no matching animation probably adds no entry to animationDataCategories, which shifts every later position, and a large tag ID simply indexes out of range. The UI list also gets a menu and a button for the empty tag anyway.

I'll keep my own running category index in the loop. It advances only for tags that get a menu, and it is used for the data lookup, for createMenuItems, and for the closure copy handed to SpotlightCategory. To keep the UI aligned with the data, I'll skip a tag when no entry in TrackCharacter.AnimData has that tag in its Tags. This check has to match the condition the earlier categorization pass uses when it decides whether a tag gets a category. I still need to look at that pass to be sure the two agree; if they differ, the index drifts again. Remapping tag IDs through a dictionary is another option, but SpotlightCategory and the other code already think in positions, so a plain counter is the smaller change.

For reloads, CategorizeAnimations will first call RemoveBodyMenus. That method currently destroys the objects but leaves the lists full, so I'll have it also clear CategoryMenus, CategoryButtons and menuItems and reset currentMenuIndex to Vector2.zero. Any other caller of RemoveBodyMenus should be checked for whether it relies on those lists surviving. A test should use non-contiguous tags with one empty tag, check that each button spotlights its own category, and check that loading twice leaves one set of menus and buttons.